In the prayer activity's result panel, turning on the skip option while a ten draw's items are still being revealed one by one, and then drawing ten again, leaves the slot grid in a bad state. The next ten items should appear at once. Instead, the reveal that was already running keeps going and adds slots from the new result list. The panel then shows more than ten items or shows them twice. After a skipped draw, the grid should hold exactly the ten new items and stay that way. The same fault probably affects other panels that use the same skip pattern.

In ActivityPrayShowPanel, when a result arrives with m_OptionEnable set, the code calls UpdateAwardList to fill every slot at once. Otherwise it starts a staggered reveal that runs on a timer tracked by m_TimerNum. The skip branch never touches that timer. If the option is switched on while a reveal is still ticking, and the next draw comes back, the old timer keeps firing. Each tick probably reads the panel's current award list, which by then is the new result. So the old ticks add slots on top of the full list that UpdateAwardList just built.

The fix is to stop the pending reveal before the instant fill: call RemoveTimer(m_TimerNum) in the skip branch just before UpdateAwardList. I prefer this to guarding inside the tick callback. The tick has no clean way to know its draw has been replaced, and stopping the timer at the point where we switch modes keeps it in one place. It still needs checking that RemoveTimer is harmless when m_TimerNum is stale or no reveal was running, as on the first skipped draw.

JianBaoGeTip uses the same m_OptionEnable and m_TimerNum shape, so it gets the same RemoveTimer call. CardTreasureHuntPanel runs its reveal as a coroutine, showResultCoroutine, not a timer. There I stop it through StartCoroutineManager.inst.StopCor when it is not null, before UpdateAwardList(idList, countList). The null check matters because no reveal may ever have started.

The test opens the prayer window, does a ten draw, and confirms fewer than ten slots are active right after the skip toggle is clicked, so a reveal is still running. It then draws ten again and waits until the server log shows another GC_ActivityPray_Ret. It checks that over the next 90 frames the active slot count never goes above ten, and that it ends at exactly ten. That pins down both failures: leftover ticks adding extra slots, and the skipped result not being fully shown.